When a booking's details come back from the service, its address alias is lost: the other encrypted fields are decrypted into the returned model, but the alias is not, so users do not see the name they gave the address. Separately, the boolean booking calls, including cancellation, should return false when the service sends no body, rather than passing a null reply on to be parsed.

The booking view model builds its result by decrypting each field of ResponseModel with Encription.Instance.StringDecrypt. That covers the service type fields, both address lines and ClientComment, but not AddressAlias, so the alias never reaches the returned object. The fix is one more assignment in the same initializer, decrypting ResponseModel.AddressAlias into AddressAlias like its neighbours. The response model probably already carries the field, but that needs a look. If StringDecrypt cannot cope with a null or empty alias, bookings saved without one would break, so I should check how it handles those.

The boolean methods, BookingCancellation and the call above it, test JsonResponse != null. JsonResponse is the Task from Task.Run, and it is never null after Wait, so the guard does nothing. A null body still goes to JsonConvert.DeserializeObject<bool>. Testing JsonResponse.Result instead makes the fallback to false actually happen. The comment says that any other body still makes DeserializeObject throw, and that stays true. The related view models move to string.IsNullOrEmpty(JsonResponse.Result), so I should check whether an empty reply here ought to be handled the same way. Tests should pin down that a booking's alias round-trips decrypted, that a null reply from BookingCancellation returns false, and that a "true" body still returns true.